The five campaign-attribution settings (campaign, source, term, medium, content) still read and write their old GoogleAnalytics* storage names. After an upgrade, the campaign values live under the Tracking.* names, so the client reports empty campaign data and any new value is saved where nothing else looks. These settings should read and write the Tracking.* names, so attribution data survives upgrades and stays in one place. Existing callers should keep working unchanged.

Today each of GoogleAnalyticsCampaign, GoogleAnalyticsSource, GoogleAnalyticsTerm, GoogleAnalyticsMedium and GoogleAnalyticsContent gets its value through Stored with its own property name as the key and "" as the default. Its setter calls SettingFactory.updateByName with that same name. As I understand it, the 064 upgrade migration copies these values into Tracking.Campaign, Tracking.Source, Tracking.Term, Tracking.Medium and Tracking.Content. After that, the properties still look under the old keys, so they fall back to "" or to stale data. The mismatch is only in the key strings.

I am keeping the property names and changing only the keys that both the getter and the setter use. Every caller goes through these properties, so nothing outside needs to change. Renaming the properties would touch callers for no gain. A getter that tries the new key and then the old one would keep two sources of truth alive, and the setter would still have to pick one. I add a short comment pointing at migration 064 so the link between the two is visible. I still need to check that the migration's key names match mine exactly, including case and the dot.

Edge cases: if the migration has not run or copied nothing, the getters return "". That is the same default as before. The setters now write only the Tracking.* keys, so any remaining GoogleAnalytics* entries simply go stale. A test should set each property and confirm the value is stored under the matching Tracking.* name. It should check that reading the property returns that value. It should also check that a value left only under the old key is no longer returned.